When an inventory category is deleted in the inventory type form under Mono, the form can fail. After the node is removed, no other node may end up selected, and the form then errors. The delete should finish with the form cleared.

On an "OK" reply from the delete call, the handler clears TagCode, removes the selected node from TV and calls ClearValue. It then reads TagCode from Me.TV.SelectedNode.Tag and loads that node's data with GetNodeValueDs. That code assumes the tree always selects a neighbouring node after the removal. Under Mono this does not always happen, so SelectedNode can be Nothing and reading its Tag throws a null reference.

The fix is to leave the Sub right after ClearValue when no node is selected. At that point TagCode is already empty and the fields are already cleared, so the form is in the state we want. I could instead pick a neighbour node myself before removing, but that would change behaviour where the tree already handles the selection. The comment should say that under Mono there may be no next node. A test should delete a node and check that when nothing becomes selected, no exception is raised and TagCode is empty.